The administration screens for scripts, tables, software and office software each repeat the same plumbing: building the filter panel, placing the results grid under it, loading it from a query, offering a right-click "Modifier cette ligne" menu that loads the row into the form, and calling an update procedure before rebuilding the screen. Every copy has to be fixed separately and they can drift apart. The script screen should keep its exact behaviour, including the multi-line "Script :" box and its "Mettre à jour" button under the fields. It should rely on one shared implementation of that screen pattern.

Today JobScript owns everything itself. It has a public parent control, a FormBuilder, a PanelResult, an id field and a ContextMenuStrip. BuildForm resets id to DBNull.Value and builds the filter panel titled "Paramétrage des Scripts". It then places a 150-high multi-line textBoxScript under the fields and adds its own button wired to buttonShow_Click, and grows the panel to fit. After that it adds the panel to parent, creates the PanelResult grid beneath it, hooks CellMouseDown, and calls Show. Show loads "select * from Setting.SyncScripts" into a dataset table named "scripts", binds it, and sets AllCells autosize plus column reorder and resize. A right-click on a real cell (RowIndex and ColumnIndex both at least 0) makes that cell current and pops "Modifier cette ligne". Its handler reads the current row into id and the combos and checkboxes. Saving collects seven SqlParameters, runs Setting.sp_SyncScripts_upd through ExecuteReader with an empty using block, clears parent and calls BuildForm again.

JobTable, JobSoftware and JobOfficeSoftware carry near-identical copies. The only real differences are title, fields, dataset name, query, how a row fills the form, which procedure saves, JobTable's "Order" maximum, and whether an id is kept. So I'm pulling the common lifecycle into a GridScreen base class. Its Build takes the title, field definitions, table name, query, menu text and a row callback, with an optional click handler for the standard "Mettre à jour" button. The base can own parent, formBuilder, panelResult, id and the menu. The row callback receives the DataGridViewRow directly, so EditRow no longer has to look up the grid's CurrentCell. Save wraps the procedure call, cursor handling, clearing and rebuild.

JobScript is the awkward one, and it shapes the base design. It cannot use the generic button list, because its button has to sit below the script box, not directly under the fields. Rather than give the base a special "extra control" parameter, I add a virtual CompleteFilterPanel(Panel) hook that runs after the fields are built. JobScript overrides it to place textBoxScript and its button and to set the panel height. It calls Build without a click handler so no second button appears. JobTable reuses the same hook to raise the "Order" NumericUpDown maximum. The ordering matters: the hook must run before the results panel is created, because PanelStandard positions the grid against panelFiltre, and the script screen changes the panel height.

The edge cases have to carry over unchanged. id must start as DBNull.Value on every build, so saving without picking a row still inserts and a save after an edit doesn't reuse the old id. JobSoftware never had an id, so a base-held id that it ignores is harmless. The right-click guard on row and column indexes stays, along with the swallowed exception around showing the menu. After Save, the screen must be cleared and rebuilt so the grid reflects the procedure's effect and the form is empty again.

The System, System.Data, System.Windows.Forms and collections usings go away from these files. That probably depends on implicit or global usings already enabled in the project, which I still need to confirm before relying on it. Any caller that sets parent and calls BuildForm still needs a look, to make sure parent is reachable on the base type and that nothing called Show directly.

A test should pin down several things. The script screen shows the script box and exactly one "Mettre à jour" button below the fields, with the grid starting below that. Right-clicking a row fills the form and the id. Right-clicking a header does nothing. Saving passes all seven parameters, with @Id as DBNull when no row was chosen, and then rebuilds the screen with id reset.